Candidate binding in the indexed acquisition compares each leaf and parent name only by its UTF-16 form. An entry whose name on disk does not survive that form can fail to bind. Binding should match names exactly as they are stored on disk, so such paths resolve like any other.

Right now, when I bind a candidate, a file root's leaf matches by identity alone. Under a directory root, the leaf's name is checked with `Utf16NameMatches`. Then, while walking up toward the root, each parent is checked the same way, and any mismatch makes the binding return null. Because the comparison goes through a UTF-16 view of the name, a name whose on-disk bytes do not map cleanly to UTF-16 can probably be rejected even though it is the same entry. The result is a silent null with no `CandidateBinding`. I don't want to normalise both sides to UTF-16 and compare harder, because that keeps the lossy step. Comparing the stored on-disk form, through an `OnDiskNameMatches` check, removes the loss at its source.

The file-root rule stays as it is: matching by identity only. Ordinary names that compare equal either way should still match, and a genuinely different name must still return null. I still need to check every other caller of `Utf16NameMatches`. A test should build a tree with a name that does not round-trip through UTF-16, assert that both a leaf and an intermediate parent bind, and assert that a renamed sibling is rejected.